The test view models still use old names from the camera library's FliFrame.FliImageType enum. In this file that is Merge, and elsewhere names like Low, High, Brightest and the Corrected/Raw variants. Since the library's image-type and frame-type names were unified, this code needs to use the current member names so the project builds and keeps working.

In this file, two places ask for the merged plane by an old name, FliFrame.FliImageType.Merge. One is in the else branch that picks imageType, and the other is the mergeArray fetch next to the LowGain and HighGain calls. The image-type enum now calls that member Merged. Low and High have become LowGain and HighGain, the frame-type enum now uses NORMAL and DARK, and the frame-count enum uses CONTINUOUS. So these references no longer match. The fix is a straight rename to Merged, which sits beside the LowGain and HighGain calls that already use current names.

I'm not adding aliases or a compatibility layer, because the sibling view models are moving to the same names. Those include replacing Brightest, MergedCorrected and LowGainRaw, plus renaming frame types and File_Type.RCD. I should still grep the rest of the project for leftover old names.

The logic stays the same. A frame that doesn't contain an image type still leaves its mean at default and its sector arrays null. A test should check that the merged plane is still what gets read for the merge statistics.